The consumption-model query for a stock item returns wrong or duplicated rows when several companies share the same item, brand or group codes, because it is not limited to the current company. Separately, computing the comparison date crashes when the item has no resale record. Both should work correctly.

Right now the query that joins pec_item_estoque, pec_grupo and pec_modelo_consumo filters only on :ItemEstoque. It matches pie to pg on marca and grupo, and pg to pmc on empresa. Nothing ties pie or pg to a company, so items and groups from other companies leak into the result. I'll add a pie.empresa = :Empresa filter and join pg.empresa to pie.empresa. That keeps the whole chain on one company, which is better than filtering only pmc. The caller probably needs to bind :Empresa, so that still needs a look. A test should use two companies that share the same item, brand and group codes, and check that only the current company's model rows come back.

Further down, dataCompara reads pecItemRevendaModel.DtaPrimEntrada directly, so it throws when the resale model is null. Using the null-conditional operator makes dataCompara null in that case. In the comparison branch, a null compared with dataIncluPeca gives false, so the code falls into the else path. That is acceptable. A test should cover a null resale model with and without DtaDoCadastro, and check that no exception is thrown.